Several handlers on the Management Studio main form look up their messages under string IDs that the localisation enums probably do not define. The ones affected are the backup check for a missing active database, the year-end closing reset, and both GST processor resets (the ADMIN password prompt, the wrong-password error, and the success and no-data notices). The form therefore probably fails to build or cannot resolve those texts. Each of these places should show the existing translated message meant for it, keeping its current wording and its product-name or date-range argument, so that the tools build and speak the user's language again.

Each of these handlers calls Localizer.GetString with a member of MainEntryStringId, ToolsStringId, ManageAccountBookStringId or CYDETORStringId. The names in use are ErrorMessage_NoActiveDatabase, ConfirmMessage_ResetYearEndStatus, InfoMessage_ResetYearEndStatusCompleted, the RestartSetupWizard_FormChangeAdministratorUserIDAndPassword caption and description pair, ErrorMessage_IncorrectUserNameOrPasswordAccessDenied, InfoMessage_ResetGSTProcessorSuccess, ErrorMessage_NoGSTProcessorDataFound and InfoMessage_ResetLatestGSTProcessorSuccess. They read like a tidied naming scheme. The enums these modules carry probably use other names, and any name an enum lacks is a compile error, not a fallback at runtime. I still need to confirm each name against its enum before relying on that.

The entries that probably already exist carry the real texts. They are ActiveDatabaseInfoIsNotSet in MainEntryStringId. In ToolsStringId they are ConfirmMessage_ResetYearEndClosing, ShowMessage_AbleLoginAccounting, Message_ResetGSTProcessorSuccessful, Message_DoesNotHasLatestResetGSTProcessor and Message_ResetLatestGSTProcessorSuccessful. ManageAccountBookStringId has ShowMessage_ADMINPasswordRequired and ShowMessage_EnterADMINPassword, and CYDETORStringId has Err_UserIDPasswordIsNotCorrect. I want to point each call at the matching existing member. Adding the new-style names to the enums would be the other route, but every new member would need a text in each language's resource. The result would be two IDs for one message, and their translations could drift apart. Reusing the members already in place keeps the existing translations.

The ADMIN prompt pairs a caption with a description. The current code borrows both from the restart-setup-wizard's change-administrator dialog, which is a different screen. ShowMessage_ADMINPasswordRequired and ShowMessage_EnterADMINPassword fit a plain "enter the ADMIN password" prompt better. Both GST handlers build the identical FormGetUserPassword, and both show the same wrong-password error, so I have to change them together or the two prompts will differ.

Format arguments need care. The year-end completion message passes OEM.GetCurrentOEM().ProductName, and the latest-GST success passes postedPeriodDateRange. The resource strings behind ShowMessage_AbleLoginAccounting and Message_ResetLatestGSTProcessorSuccessful need a placeholder in the same position. Otherwise the argument is silently dropped or formatting throws. I'll check both texts. The "no latest GST data" case still goes through AppMessage.ShowMessage, not the error dialog, and I'm keeping that. So is the early return in the backup handler when DatabaseManagement.ActiveDatabaseInfo is null, which keeps the backup dialog from opening with a null database. The authentication logic, the DBRegistry write of YearEndInProgress, and the calls to ResetAllGSTProcessor and ResetLatestGSTProcessor stay as they are. Only the string keys move.

Other parts of the build are moving at the same time: the edition default, the ApplicationEdition members, and the revaluation fix's queries. This form has to agree with whatever the enums finally contain. After editing I'll search the rest of the studio for the old names, since the same misnaming probably exists in other forms too.

A test should pin down that each ID the form uses resolves to a non-empty text through Localizer.GetString. It should also check that the two parameterised messages actually include the argument they are given, for example the product name and a sample date range. Compiling already catches a name the enum lacks. The formatting check catches the subtler failure, where a string exists but has the wrong placeholder.